When a file is attached before its entity has been saved, the attachment panel builds the pending item in two separate places, and the two copies can drift apart. One of them already differs in how it finds the file extension. Pending attachments should be staged one consistent way, whichever path adds them, so they look and behave the same.

In the upload flow, the else branch handles an entity that is not saved yet. It adds the id to PendingAttachmentIds and builds an AttachmentItemViewModel inline. It fills in the extension, the formatted size, IsImage, IsPdf, UploadedAt and DefaultLinkType, adds the item to Attachments, raises change notifications for AttachmentCount and HasAttachments, and invokes OnAttachmentAdded. Further down, StagePendingAttachment already does the same staging from an id, a file name and, probably, a size. The only visible difference is that the inline copy takes the extension from filePath, while the helper uses fileName. I expect these to agree, because fileName is probably the file-name part of filePath, but that needs a quick check where fileName is assigned.

I'll replace the inline block with a call to StagePendingAttachment(attachmentId, fileName, fileInfo.Length). That leaves one place that defines a pending item. I'll also move the explanatory comment into the helper: it says the item is built locally because an unsaved entity has nothing to reload, and that StoragePath and the thumbnail stay unset. Before relying on the helper, I need to confirm it raises the same property notifications and fires OnAttachmentAdded exactly once. A test should attach an image, a PDF and some other file type to an unsaved entity. It should check the pending id, the item's extension, size text, the IsImage and IsPdf flags, and the link type, and confirm that AttachmentCount, HasAttachments and the added event each update once.